A conversion that goes wrong partway still carries on. If an input table is missing, Themes or Yields can't be read, the template copy fails, or the database merge throws, the tool keeps going, creates the output and exports whatever it has. The user gets an incomplete or garbled database with no clear failure. A leftover SIT_ table from an earlier run in the input also breaks the run when the user unchecks that table. Each of these failures should stop the conversion, report failure, and leave no half-written output. Database connections should not be left open.

Right now startImport treats almost every step as if it succeeds. When a table can't be read, Import logs a line in its catch and still returns the DataSet, which holds whatever tables it managed to fill before the error. CloneTemplateDb reports "File not found" or the template copy error and then returns outputFile anyway. The merge catch only reports the error; its own comment says export still runs on whatever was merged. So a missing Areas table ends up as an output database built from a partial set. I also see that the close loop in Import stops at Length - 1, so the last connection is never closed.

My approach is to make each step signal failure and have startImport return false at that point. Import will close every connection in the success path. In its catch it will close all connections that have been opened so far, skipping null slots because the array may only be partly filled, and then return null. I prefer this to returning the partial set and letting later code check for the tables it needs, because that check would end up spread through DataModel and Transform. CloneTemplateDb will return null on both failure paths. The merge catch will return false. The second Import on the output database also needs a null check.

DataModel is harder. It doesn't throw when it can't read Themes or Yields. It just adds no tables to destDataSet. The cheapest reliable signal is therefore destDataSet.Tables.Count == 0 right after it is constructed. That depends on DataModel adding nothing in that case and not a partial set. I need to confirm this in DataModel before I rely on it.

The leftover-table bug is in generateOutputColumns. It drops only the tables named in the array it receives, which is exportNames, the user's choice. But it always creates all seven. So if an earlier run left SIT_Transitions in the input and the user unchecks Transitions, that CREATE fails. I'll pass exportConst instead so all seven are dropped before being recreated. I won't skip the CREATE when the table already exists, because a leftover table can have the wrong columns. Dropping is the only way to get the expected shape. I'll also update the comment there.

On ordering: the first Import now fails before CloneTemplateDb runs, so a missing input table leaves no output file behind. When box is false the input file itself is the target. In that case a failure after the drop-and-create step still leaves it modified, and this change doesn't undo that. The null-slot guard in the Import catch matters for the same reason as the partial array. I should also check whether CloseConnection tolerates a connection that was never opened or is already closed. Other pieces are changing alongside this: the adapter update now passes the table itself and resets its row counter, and Wild Fire gets the default disturbance type. They don't depend on this file's control flow.

For tests, I'll remove Areas from the model and check three things: startImport returns false, the "Failed to find Areas the import will not be complete." message is reported exactly once, and no planoutput.mdb appears beside the input. A second test will put a stale SIT_Transitions with an unrelated column into the input, uncheck Transitions in the dialog, and assert that the run completes and the output SIT_Transitions is empty. The full seven-table conversion test should keep passing to show that the success path is unchanged.